The Facebook and Game Center account searchers read restoration failures differently. Each uses its own names for "account not found" and for a timed-out search. The callers need one meaning: a restoration problem means no linked account, so nothing is reported as an error. A timeout or anything else is a connectivity failure worth surfacing and retrying.

Right now FacebookAccountSearcher treats only NoPersonWithSuchFacebookId as "user not found". In that case it logs quietly and calls OnFBAccFound with false as its second argument. Any other reason is logged as an error (E1201) and passes true. When its own exec timer runs out, it reports RequestTimeout. GameCenterAccountSearcher does the same thing but with NotFound and Unknown. The restoration client's failure reasons are probably being collapsed into a smaller set, RestorationProblem and NetworkProblem, so both searchers have to move to it together.

I'll map the "not found" check to RestorationProblem in both the log branch and the flag passed to OnFBAccFound. That way the error flag stays the exact negation of the quiet-log condition. I'll report the local timeout as NetworkProblem. That is a better fit than lumping it with restoration, because a timeout is not proof the account is missing. Clearing _execFailureTime first still keeps the timeout to a single report.

Other places that compare against the old enum members still need a look. Tests should pin down that RestorationProblem yields (false, false), while NetworkProblem and a timeout yield (false, true) and SwithOffExec is still called.